In the MMHead detail calculation, each line's MMDetailItemGrossValueFC ends up holding the line's earlier net value instead of its gross value, so foreign-currency gross figures are wrong. It should carry the freshly computed gross value, charges included, for correct reporting and totals.

Inside the loop over mMHeadDTO.MMDetailArray, the code computes MMDetailItemGrossValue, which includes MMDetailItemPlus minus MMDetailItemMinus. Next it sets MMDetailItemGrossValueFC from MMDetailItemNetValue, and only after that recomputes MMDetailItemNetValue from the gross value plus MMDetailItemMotherPlus and the terms that follow. So GrossValueFC gets whatever net value the line held before this pass, which is a different quantity and possibly stale. The existing comment even admits this. The fix is to assign from MMDetailItemGrossValue, which is already final at this point.

Moving the assignment below the net recompute would not help, because GrossValueFC would then hold the new net, which is still not gross. Code that reads GrossValueFC may have been compensating for the old value. That still needs a look. A test should set a line with nonzero plus and minus charges and a differing prior net value, then assert that GrossValueFC equals GrossValue and that the net computation is unchanged.